The power-capability readout in our diagnostics module reports nonsense. Sleep-state flags, thermal control, battery presence, battery scale and wake states all come back wrong, because the managed view of the Windows capabilities structure does not match what the OS actually fills in. The hibernate and suspend helpers also report the opposite of what happened: they say a successful call failed and a failed call succeeded. I want every capability field to read the value Windows reports at the right offset, and the hibernate and suspend helpers to return true exactly when the request succeeded.

Right now SystemPowerCapabilities declares every flag as a plain bool with no marshaling attribute. The marshaler treats each one as a four-byte Win32 BOOL, but the native structure uses one-byte BOOLEANs. From the second field on, every flag reads from the wrong place. The managed struct is also missing four flags that sit between HiberFilePresent and ThermalControl: FullWake, VideoDimPresent, ApmPresent and UpsPresent. spare1 is sized at 3 when the native padding is 6 bytes, and that array has the same four-bytes-per-element problem. BatteryReportingScale uses ulong for Granularity and Capacity, which doubles the size of each entry, so the wake-state enums at the end land far from where they should be.

The fix is to make the managed layout mirror the native one byte for byte. Every bool field gets MarshalAs U1. The four missing flags go in at their native position. spare1 becomes six one-byte elements through ArraySubType U1. The battery scale fields become uint. With that, the flags fill bytes 0 through 31, the three battery scale pairs start at byte 32, and the wake states start at byte 56. I could have replaced the bools with bytes to avoid attributes, but that would change the public field types that callers read. Keeping bool with an explicit one-byte marshal type leaves every existing field name and type in place, apart from the battery scale members changing from ulong to uint.

GetPwrCapabilities and SetSuspendState both return a one-byte BOOLEAN. The current bool return on GetPwrCapabilities is read as a four-byte BOOL, so bytes above the low one are not part of the answer and can turn a false into a true. Declaring the return as U1 fixes that. SetSuspendState is declared to return uint, and SystemHibernate and SystemSuspend treat zero as success. That is backwards: a nonzero BOOLEAN means success. I'll make the return a byte so only the meaningful byte is read, and flip both comparisons to != 0. A bool with a U1 return attribute would also work. A byte keeps the helpers as plain numeric checks, and the declaration is private either way.

Flipping the meaning of SystemHibernate and SystemSuspend changes what callers see. Any code that was compensating for the inverted result, or that logs on a false return, probably needs a look so it doesn't end up inverted the other way now.

Calling the real API in a test would depend on the machine's hardware, so the test should build the native layout by hand instead. It allocates a zeroed unmanaged block, writes a one at byte 5 (SystemS3), byte 13 (ThermalControl) and byte 30 (SystemBatteriesPresent), writes the Int32 100 at byte 36 (the first Capacity) and the Int32 4 at byte 64 (RtcWake), then runs Marshal.PtrToStructure. Checking that SystemS4 at byte 6 stays false catches any off-by-one in the flag run. ThermalControl at 13 only lines up if the four missing flags are present. SystemBatteriesPresent at 30 depends on spare1 being exactly six one-byte entries. Capacity at 36 depends on uint-sized scale fields. RtcWake reading PowerSystemSleeping3 at 64 confirms the whole tail lines up.

The test file needs System.Runtime.InteropServices for Marshal. It should free the buffer in a finally block so a failed assertion doesn't leak the allocation.